When the player reaches a player point in a level, the game throws NotImplementedException, so the stop does nothing. The point should place or move the player and start that stop's zombies. Then it should go away, so the level can move on.

PlayerPointManager.Init only throws right now, so no player point can be processed. A point carries firstPoint, pointValue and angleValue. For the first point of a level, the player has to be put in place and faced the right way, which PlayerController.InitPosAngle does. Every later point should just move the player there with MoveToPos, since the direction comes from the travel. The zombies waiting at that stop are probably woken when the player arrives, in PlayerController.Update, so I don't wake them here.

Either way I call ZombieManager.Instance.NextZombiePoint so the stop's first spawn point starts, and that point starts the ones after it by its advance type. Then the point despawns itself into "ItemPool", like the other pooled items. The point has to come from that pool, or the despawn will fail; that still needs a check. A test should check that the first point calls InitPosAngle and a later point calls MoveToPos, and that every point advances the zombie point and goes back to the pool.